In the diary task grid, when the grid is sorted by something other than Priority, a left mouse-down on a row is ignored entirely. Double-clicking a row then fails to act on it. Double-click should work under any sort order, while priority drag-reordering stays blocked. Separately, iterating dirty tasks should not be affected by changes to the underlying list during the loop.

In the mouse-down handler, when the first sorted column is not "Priority", the code returns early before storing the hit info, so downHitInfo keeps a stale or null value. Whatever handles the double-click probably relies on downHitInfo, so it has nothing to work with. I still want to record the hit for a left-button click on a real row, excluding the new-item row, and return. I rely on OnMouseMove to refuse starting a drag in this case, so reordering stays impossible. That needs confirming there rather than assuming it. A test should check that a double-click opens the row under a non-priority sort and that dragging does not reorder.

In the validation loop over DirtyTasks, I take a copy of the list. Handling the rows may modify DirtyTasks while I index through it, which could skip entries or go out of range. The copy gives a stable snapshot, and it fixes which items get validated to those present when the loop starts.